The harmonics reading code pulls in the measuring-equipment signals library only to get the signal index enum (Iph1..Iph3, Uph1..Uph3), which ties the readers to a library they otherwise do not need. Its spectrum register names (SpectrPh1ChIL1, SpectrPh1ChIL1Angle and so on) are also cryptic. The readers should stand on their own, with the signal index enum in the readers namespace. Register names should say plainly which harmonics amplitude or phase table, voltage or current and line each one is. This makes the register map easier to read and check against the device documentation.

The reader picks two base registers by switching on TSignalIx, one for the amplitude table and one for the phase table, for each of the three currents and three voltages. An unknown index falls into the default branch together with Iph1, so it reads the phase 1 current registers. TSignalIx comes in through the using for Evnevio.MeasuringEquipment.Signals, and I think that is the only reason the file references that namespace. The register names follow an older "Spectr...Ch...Angle" scheme that marks phase blocks only with an Angle suffix and never names the amplitude blocks as amplitudes.

I am moving TSignalIx into Evnevio.EvviFen.Readers with the same six members in the same order, currents first and then voltages. Its values double as row indices because the harmonics reader walks them with Enum.GetValues. Once it is there, the MeasuringEquipment using can go, and the names resolve to the local enum. At the same time the ModBusInputRegister members get descriptive names: HarmonicsAmplitudeCurrentL1..L3, HarmonicsAmplitudeVoltageL1..L3 and the matching HarmonicsPhase... members. Elsewhere EventLogRecord0000 becomes EventLogStart in the same way.

I could drop the switch and compute each base register from the enum value, since the tables look regular. That would bind the code to an address layout I would rather keep in the register enum. So I am keeping the explicit switch and only changing names. It stays readable, and the default branch keeps its current fallback to the L1 current registers.

The renamed enum members must keep their old numeric addresses. This is a rename, not a remap, and every other user of the old Spectr... and EventLogRecord0000 names has to be updated. Any remaining reference to the MeasuringEquipment TSignalIx in the readers probably needs a look, because two enums with the same name would make resolution ambiguous. A test should check that each of the six indices reads its own amplitude and phase table, and that an out-of-range index reads the L1 current tables. Another should check that the TSignalIx values match the row order 0 to 5.